Applying a "delete" action to the ku_z_rdg_e and ku_z_rdg_o lists reads the removed item only after forcing the previous value's AnyValue into a BindingList<object>. That ties delete handling to one concrete collection type. Deletes should read the first element of AnyValue as it is, and find and remove the matching item, without depending on which list type AnyValue holds. The same delete pattern appears across many other generated types.

Today each delete branch casts action.PrevValue._choice_0.AnyValue to BindingList<object>, takes element [0], and casts it to the item type (ku_z_rdg_eType or ku_z_rdg_oType). It then uses Single to pick the list item whose GetActions against that value returns zero actions, and removes it. AnyValue can probably be indexed directly now. If so, the extra cast is redundant, and it throws InvalidCastException whenever the collection behind AnyValue is not a BindingList<object>. I will drop that cast and index AnyValue directly, keeping only the element cast to the item type. A softer conversion such as as or OfType is not worth it, because the first element is still what identifies the item. I still need to confirm that AnyValue's declared type supports an indexer.

The rest of each branch stays as it is. An empty AnyValue still fails at index 0. Single still throws when no item matches, or when two items are equal in every compared field. The same cast sits in the delete handling of many other types (VETA lists, chv, nrhi, priloha, int_pril, and others), so each of them needs the same edit. A test should apply a delete to ku_z_rdg_e and to ku_z_rdg_o and check that exactly the matching item is removed, whatever list type AnyValue returns.